The XML property serializer in Infragistics.WebUI.Util.Serialization writes too much and restores defaults incorrectly. Simple properties that are null, empty, or plain value-type defaults with no declared default (such as 0 or false) still produce elements. On reset, a property whose default is declared as a string but whose type is not a string, such as an enum marked DefaultValue("Default"), is not restored properly. The output should contain only properties that actually hold a value, and resetting should bring every simple property back to its declared default.

Right now, when the serializer writes a simple property, it skips the property only if it is read-only or if ShouldSerializeValue returns false. For a property with no DefaultValueAttribute and no ShouldSerialize method, ShouldSerializeValue most likely reports true, so ints at 0, bools at false, nulls and empty strings all end up in the XML. I'll move that decision into a HasValue helper. It rejects read-only properties, null values and anything ShouldSerializeValue declines. For a value type with no DefaultValueAttribute, it compares the value against Activator.CreateInstance of its type. In every other case it requires the invariant-string conversion to be non-empty. This keeps declared defaults as the authority and adds the CLR zero value only where nothing else is declared.

On reset, the code calls ResetValue when CanResetValue is true. For a DefaultValue given as a string on an enum or another non-string type, I expect the descriptor not to match the attribute against the typed value, so the reset probably does not happen. I'll read the DefaultValueAttribute myself. With no attribute I keep the ResetValue path. With a string value on a non-string property I convert it through prop.Converter.ConvertFromInvariantString. Otherwise I assign def.Value directly.

Tests should cover the following. A zero int and an empty string with no attribute are left out of the output. An enum with a string default resets to the matching member. A non-default value still round-trips.